For Series 230 valves, after the shut-off pressure is changed on the sizing page, the actuator page still shows the old OT/RT/CT torques and picks an undersized rack-and-pinion model. Sizing should follow the current basic torque so a higher pressure yields a larger actuator.

For ValveSeriesID 230 the code reuses the cached Torque_OT, Torque_RT and Torque_CT strings whenever all three are set and txtValveTorque is disabled. That cache never checks whether the values still fit the current inputs. When the user changes shut-off pressure, dBasicTorque changes but the cached strings stay, so the stale OT drives the actuator choice. In the new test the pressure goes from 100 to 250, and the form should move from RP-160 to RP-250.

I could clear the cache wherever the pressure changes, but that means editing every path that alters dBasicTorque. It is simpler to add a guard here: reuse the cache only if Torque_OT equals Math.Round(dBasicTorque).ToString(). On a mismatch the code falls into the else branch and does a fresh lookup. The test should check that after the pressure change the valve torque and BTO are 2080, ETC is 1872, the size is RP-250, and the spring count is 4.